The drawing-record reader in FileReader gives its fields placeholder or wrong names: title, _14, _33 and _kind. This makes the code hard to follow when drawings are loaded into data.Drawings. The variables should have names that say what each fixed-width field holds. The meaning of each field and the values stored should stay as they are.

Each drawing record is read as a UInt16 webId and then a run of fixed-width VB strings of 35, 40, 3, 1 and 2 characters. Their local names don't match what the fields hold. The 40-character field, called title, is a checksum. The 3-character field, _14, is the file extension. The 1- and 2-character fields, _33 and _kind, are the kind and a sub-kind. I'm renaming them to fileName, checksum, extension, kind and subKind, in the order the reads happen. This goes with the rename of the unclear xyz local elsewhere to nonFilterDrierFamilies.

The reads and their widths stay exactly as they are. So does the order of arguments passed to the DrawingData constructor: webId, fileName, kind, subKind, checksum, extension. Only the names change, so behaviour is identical. I still need to check that the DrawingData parameter and property names follow the same meanings, so the call site and the type agree. A test would pin down that a sample drawing record still fills the same DrawingData values as before, and that offset advances by recordLength.